The SQL Server Express/LocalDB downloader reports "download complete" even when the download failed or was cancelled, so callers go on to install from a partial or missing file. A failed download also leaves a broken file behind. Cleanup of the temporary file runs in the background and can race with a new download, so the fresh file may get deleted. The registry check for an existing installation leaves its handles open. Install errors whose message contains braces can crash the error dialog instead of showing the message. Completion should mean success, and cleanup should only remove stale files.

Right now `ClientOnDownloadFileCompleted` calls `onDownloadComplete()` every time. `WebClient` raises `DownloadFileCompleted` on success, on error and on cancel, and a comment next to `DownloadFileAsync` already says `DownloadComplete` can't tell these apart. Anything listening to `DownloadComplete` therefore treats a dead connection or a user cancel as a finished download and may launch the installer on a truncated file. I'll check `AsyncCompletedEventArgs.Cancelled` and `Error` and return early on either, so `DownloadComplete` means success. On an error that isn't a cancel, the partial file is useless, so I'll remove it right there. I'm leaving cancel alone. Whoever cancels is probably in charge of cleanup, though that still needs a look. I test `!Cancelled` in the delete condition because a cancelled operation can also carry an `Error`.

Deleting exposes a race. `DeleteFile` starts a thread that reads `_tempPath` live, retries up to 10 times one second apart, and nulls `_tempPath` when it's done. If the user retries the download during those seconds, the thread can delete the new download's file, or null out `_tempPath` under it. Capturing the path when the thread starts isn't enough. Even with a captured path, a retry that writes to the same path would still get wiped. What the thread needs is a way to learn that its request has been superseded.

So I'll keep a `_pendingDelete` path guarded by a `_fileLock` object. `DeleteFile` records the current `_tempPath` there under the lock. The download start clears it under the lock right after creating the new `WebClient`. The worker snapshots the path once. On each attempt it takes the lock and confirms `_pendingDelete` still equals its snapshot, giving up if not. Then it does the exclusive `FileShare.None` open and the `File.Delete`, all inside that lock, so a new download can't start between the check and the delete. After deleting it clears `_pendingDelete`, and it clears `_tempPath` only if that still points at the deleted file. The lock sits inside the `try`, so it is released before the `IOException` retry path runs and the one-second wait never holds it. The early `File.Exists` check on the snapshot stays as it is.

The installed-check opens `RegistryKey` subkeys and never disposes them, and `hklm` isn't disposed either. I'll wrap each `OpenSubKey` in `using` and dispose `hklm` in a `finally`. That way the catch-all that treats registry errors as "not installed" still leaks nothing. `using` on a null key is fine, so the null checks stay as they are.

`MessageBox.Show(string.Format(ex.Message), …)` passes the exception message as a format string. A message containing `{` or `}` throws `FormatException` from inside the catch block. Passing `ex.Message` directly fixes that. The same pattern exists in the companion dialog's install catch, and it gets the same fix. I'll also update the comment by `DownloadFileAsync` so it describes the new completion behavior.

Tests should pin down four things. A download that fails with an error raises no `DownloadComplete` and leaves no temp file once the retries finish. A cancelled download raises no `DownloadComplete`. Calling `DeleteFile` and then starting a new download before the worker runs leaves the new file and `_tempPath` intact. An install exception whose message contains braces shows the message text verbatim. The registry disposal is hard to observe in a test and probably only needs review.